The dungeon example shows what the town and puzzle objects are doing only by looking at the screen, with nothing printed. We want the example, both the full dungeon scene and the single-screen scene, to report on the current camera screen things like cracked tiles broken, decorations burnt or hidden, dark tiles lit, lamps lit, snowballs pushed or melted, and barriers broken. The Cave layout also needs a tile that is dark and has a hidden decoration under it, so that darkness-hiding behaviour can actually be exercised and watched. Today the palette has no such tile.

Right now the dungeon setup watches three values: the screen the camera is on, the screen the player is at when a TestMovement exists, and the current level from ProgressManager. The single-screen setup builds Screen0 with a ScreenGenerator and a ScreenEnemies and watches nothing. The palette maps each character to one colour. The tile table maps each character to one prefab name, with 'D' for Darkness and 'o' for Decoration. No single pixel colour yields a decoration sitting under darkness, so HideInDarkness never has anything to hide.

The watching logic belongs with the Town objects, so I'm putting a Town.Watch that registers a "town" line. Dungeon calls it in both setups. In the full scene the call goes just before the level watch. In the single-screen scene it goes after Screen0 is built. For the hidden decoration I'm adding two characters, 'k' and 'K', with the same colour (40, 0, 80). 'k' maps to Darkness and 'K' to Decoration. The generator probably matches pixels by colour, so one pixel of that colour should yield both prefabs. Giving them one colour avoids a special combined prefab, and the layouts can keep one letter per pixel. The Cave terrain then uses 'k' instead of 'D'.

The edge case is that the palette is no longer injective. Anything that looks up a single tile per colour now silently drops one of the two. The map test took the first match with FirstOrDefault, so it has to expect every tile whose colour matches the pixel. The child count it compares against should then include both the Darkness and the Decoration. Whether ScreenGenerator really spawns every matching mapping, and not just the first, still needs a look. The test should pin down that a Cave screen builds both objects at the same position. I also need to confirm that nothing else keys a dictionary by colour from Palette, because it would now hit a duplicate key.